Installing into an existing empty folder fails with "目标目录已有其他文件，不能覆盖", even though nothing is in it. People often create the folder first and then pick it. An empty folder should be accepted as the install target. A folder that holds foreign files must still be refused.

Today Install throws whenever the target directory exists and has no install marker file. An empty folder never has the marker, so it gets the same "already has other files" error as a folder with real content. The guard only needs to refuse folders that hold something we don't own. So I want it to let an empty directory through and keep rejecting anything else. Dropping the check altogether is not an option, because the swap would then move a user's files into a backup and delete them.

The emptiness test has to count subfolders as well as files. Otherwise a folder holding only directories would slip through. On the swap side, the empty target should simply be removed rather than kept as a backup, and the summary comment on Install should say so.

In the test, I'll keep the notes.txt rejection. Then I'll delete just that file and not the whole folder, so install runs against a folder that exists but is empty. The test should then check that the marker, the executables, the server script, the helper and the agreement text are all in place.